The combo-box lookup methods in this data provider leak database connections. When a lookup fails, for example because the value isn't in the table and there is no first row to read, the method returns null but never closes or disposes the data access object it opened. The method that resolves a grid column's display text has the same problem on its early-return paths. Under normal use these connections pile up and can exhaust the pool. I want every one of these methods to release its connection on every exit path, without changing what it returns to callers.

Each of the eight `*_GetComboItem` methods opens a `DataAccessObject` from `Settings.GetDataAccessObject` for either the "banco_cep" or "torridor" database. It runs a single-row query and reads `Tables[0].Rows[0]`. On success it calls `CloseConnection` and `Dispose`, then returns the row. The whole body sits in a bare try/catch that returns null. The accessor is declared inside the try block, so the catch cannot reach it. Any exception skips the cleanup. That includes the ordinary case where the value doesn't match and `Rows[0]` throws on an empty table. Because the "not found" case is common, the leak is routine.

I'll hoist the declaration above the try and initialise it to null. That way the catch block can check it and close and dispose it before returning null. The null check matters. If `GetDataAccessObject` itself throws, or the `Application["Databases"]` lookup fails, nothing was opened. Without the check the catch would throw a NullReferenceException and turn a quiet null return into a crash. I'm choosing this over restructuring into a finally block. This way each method's success path stays exactly as it is and the edit is identical in all eight places. A `using` statement is another option, but I'd need to confirm `DataAccessObject` actually implements `IDisposable`, and `CloseConnection` is called separately anyway. One remaining edge: if `CloseConnection` throws inside the catch, that exception escapes. That risk is new, because in the success path the existing catch swallows such an exception, and I'm not widening the scope for it.

The method that switches on `GridColumnId` is different. It declares `Accessor` uninitialised and assigns it inside the cases. Some cases return `Data.Text` directly from inside the switch, and others break. Adding cleanup before each return would be repetitive and easy to miss when a column is added. So I'll initialise `Accessor` to null, wrap the whole switch in a try, and release the accessor in a finally guarded by the same null check. The finally runs on both the early returns and the fall-through to `return ""`, so every exit is covered with one block.

What I still need to check is whether any case in that switch already calls `CloseConnection` or `Dispose` on its own. If so, the finally will call them a second time on the same object. I need to confirm both methods tolerate repeated calls, which is probably true for a wrapper around an ADO.NET connection, but I haven't verified it. If a case reassigns `Accessor` for a second lookup, only the last instance gets cleaned up. That case would need its own handling. The indentation inside the new try block won't match the rest of the method. That's cosmetic, and I'll leave it rather than reflow the large switch body.

No callers need to change, because return values are unchanged: a row or null for the combo lookups, a text or "" for the column method. The other generated lookup methods in this file, outside the ones I'm touching, probably follow the same pattern and deserve a look.

A test should call each `GetComboItem` method with a value that has no matching row. It should assert that null comes back and that the connection is closed afterwards. Running the lookup many times in a loop should not exhaust the connection pool. Another case should make database resolution fail, so that no accessor is created, and confirm the method still returns null rather than throwing. For the column-text method, tests should cover both a found value and a missing one, and check that the connection is released on each path.